The cashier-authority view keeps its selected tab under the authentication-system-type parameter key, which is cast into a system-setting key. Switching tabs therefore overwrites that unrelated authentication setting, and the remembered tab can be wrong. The keyboard-input check may also be reading the wrong setting. The tab choice should persist under a key of its own, and the keyboard check should read the intended flag.

Right now the view's load path reads the tab index with GetValue((SystemSettingKey)ParameterKey.AuthenticationSystemType, "0"). tabControl_SelectionChanged writes it back through the same cast key whenever the view is loaded and not in joint-approval mode. Reusing a parameter key this way puts the UI tab index in the same slot as the authentication system type, so each tab change can break authentication behaviour elsewhere. I will give the tab state a dedicated SystemSettingKey.CashierAuthorityViewMode and use it in both the read and the write. One option would be to keep the cast and only move it to a different ParameterKey, but that hides the same collision, so a real enum member is better. The "0" default and the switch over the stored value stay as they are.

The keyboard property currently compares the UseKeyboardInput setting against "1". It should read SystemSettingKey.IsKeyboard, which is probably the key the settings screen actually writes; I still need to confirm that. The new key has to be added to the enum. A test should check that saving a tab leaves the authentication-type setting untouched and that the saved tab index is restored on the next load.